Calling the cheat methods on the cheats interface from code is awkward. Each one takes a string array, so callers with no arguments or one argument have to build an array by hand. I want these cheats to be callable with zero or more plain string arguments while still accepting console-style arrays.

Right now the interface declares ActivateBuildingsAreInvulnerable, CheatGrantGold, CheatGrantResources, CheatSkipDay, LooseNight, PlayTutorial, SkipTutorial and WinNight as taking a plain string[] args. The summary says most cheats take console-style string arguments, so an array fits the console path. Any other caller, such as a debug button or a test, has to write new string[0] or new[] { "100" }. The simplest fix is to mark each parameter params. Existing calls that pass an array still compile unchanged. New calls can pass nothing or loose strings. I prefer this to adding parameterless overloads next to each method, because overloads would double the interface surface.

The implementing class or classes probably need the same params modifier. C# does not require it, but without it, calls made through the concrete type would not get the expanded form. Those implementations still need a look. A call with no arguments now hands the method an empty array, not null, so implementations that index args[0] without a length check must handle that case. A test should call each cheat with no arguments and with a single string and confirm neither throws.